The generated scenes still differ from the real game in ways that break the roster and activity flows. The star-up popup's before and after quality cards get no proper array length. The buff icon table is too short. The fighter's buff lists are sized as generic empty arrays, so their element types are not pinned (the two value lists should hold floats). Several panels start visible when the player should not see them yet: one of the main-menu panels, the challenge win and loss panels, and the hero description and challenge panels. These need fixing so the scene-driven roster and activity tests can be trusted.

The Sizes table gives every array field its length when a scene is built. Anything not listed gets DefaultSize (ten) for objects and numbers, or DefaultAssetSize (forty) for sprites, materials and sounds. Right now JieMianJueSe.heroPinzhiIMGs falls through to the default. It should hold exactly two entries, the before and after cards of the star-up popup. BUFF.tupianBUFF is set to 6, which is probably fewer icons than the buff code indexes, so I am raising it to 8. BuffShuju.tupianBUFF stays at 6. I am also tightening the comment on DefaultAssetSize so it says which kinds of asset arrays it covers.

The buff lists BUFF.buffID, buffChixu, buffCengshu, buffxiaochu, buffZhi1 and buffZhi2 are currently given size 0 here. A size alone says nothing about element type, and buffZhi1 and buffZhi2 are float lists while the rest are int. These are parallel lists that BUFF.BuffShijia appends to, so I am moving them to the table of initial values as empty int and float arrays. That keeps them empty but with the right type. BUFF.bufftianjiaGobs holds GameObjects, not numbers, so it stays in Sizes at 0. I will note that it grows alongside buffID.

The list of initial active states also needs more entries, all set inactive: JieMian.jiemianZong[3], both JieMian.tiaozhanShengliShibai panels (win and loss), HeroMiaoshu.miaoshuJiemianGOB and HeroMiaoshu.TiaozhanGob. If they start active, they overlap the main menu and the roster when they should not. Tests should pin down three things. The activity panel opens and closes from the main menu. The roster shows the selected hero's card without stray panels. Buffs can still be added to a fighter once its lists start as typed empty arrays.